The trigger-definition classes name their local DBStoredObject variable in different ways: p, a, ident, tmpStoredObject. Reading or comparing these factories means reorienting each time. I want one consistent local name across all of these CreateStoredObject methods, so they read alike and can be searched and reviewed together. Behaviour must stay exactly as it is.

Each CreateStoredObject factory builds a TortaDor.DBStoredObject, sets _Name, _Typ (TR for triggers) and the _Text SQL, then returns it. This one calls the object p. Siblings use a, ident or tmpStoredObject. The name carries no meaning, so the variation is just noise. I'm settling on dbObj everywhere. It says what the thing is without the length of tmpStoredObject, and it doesn't clash with anything inside these short methods. Renaming the type or pulling the assignments into a shared helper would be a bigger, riskier change than the goal needs.

In this file I rename the declaration, the three assignments and the return. The SQL text, trigger name, type and the explanatory comments stay untouched. The other trigger classes, including the one that writes return (ident) in parentheses, get the same treatment. Nothing outside each method can see the local, so callers are unaffected. There is no behaviour to test beyond compiling. An existing check that the produced _Name and _Text are unchanged would confirm that nothing slipped.